The clip and merge tests only run under the machine's default culture. On systems that write decimals with a comma, such as German, the volume value passed to ffmpeg may come out as "0,5" and break the command. We want the tests to cover that case.

The test helpers build tones and wave files and measure peaks, but nothing runs a command under another culture. I want a small helper that switches CurrentCulture to de-DE, awaits the given async step and returns its result, so the bool from AudioClipsCommandAsync and AudioMergeCommandAsync passes straight into Assert.True. The culture is restored in a finally block, so a throwing step cannot leave German settings behind for the assertions or later tests. Only the command runs under German; the checks that follow, such as the peak and sample counts, run under the normal culture. Setting the culture before calling step means the async method picks it up and should carry it across its awaits, which is probably enough here.

I am scoping it per call rather than setting the culture for the whole test class, so the helpers and expected values are not affected. The clip test should run at PlayVolume 50 under German and still find a peak between 0.35 and 0.45. The merge test should give the second clip a volume of 50 so a decimal reaches ffmpeg, and the merged length should still be about 2.5 seconds. The code that formats these filter values still needs a look, to make sure it writes them with points whatever the culture.